The analytics test that checks events are sent only while online now fails or stops proving anything. It simulates elapsed time with a few very long frames, but the analytics timer now advances by a fixed amount each tick rather than by frame time. The test should simulate elapsed seconds one tick at a time.

The analytics timer, `m_timerAnalytics`, now adds 1.0f per update instead of `Time.deltaTime`, and it fires once the total is `> 100.0f`. `AnalyticsEventGoesOutOnlyOnline` still calls `Application.RunFrame(101.0f)`, then `RunFrame(50.0f)` and `RunFrame(51.0f)`. Under the new counting, each of those calls is a single tick, so the online phase reaches only 2 and the event never goes out. I will add a small private helper that runs N frames of 1.0f each. Passing 1.0f as the delta keeps the test meaningful whether the timer counts ticks or seconds.

The steps have to respect the strict `>`. After 100 online ticks the timer is exactly 100 and nothing may be sent. The 101st tick sends "GameConnect/Play". So the online phase becomes 100 ticks and then 1 tick, not 50 and 51. The offline phase is 101 ticks and still expects nothing. The test also assumes the timer is near zero when the device goes online. I should check how the update loop treats the timer while offline, whether it holds, resets or keeps counting, because the test now relies on that.